When a default load comes back from the feeds-and-speeds provider (for example, after the material changes), the derived results stay stale. These are values such as spindle speed, feed rate and material removal rate. The family applies its defaults only in its answer, after the inputs were already sent. Default results should be recalculated from the current inputs before the data is reported ready.

Today ApplyData merges a partial answer or replaces Info. It rebuilds the results with isDefault set when the load is not partial, is not among KeptInputLoads, and is not an initial load with saved data. In its finally block it clears UpdateDataRequested and IsBusy, then sets DataReady whenever Info exists. The trouble is that the provider's family fills in its defaults only in this answer. The inputs it computed from were sent before those defaults existed, so the derived rows are wrong while DataReady already claims they are usable. I want to track whether the rebuild was a default one. If it was, I switch LoadType to PartialUpdateCuttingDataAndDefaults and call UpdateDataAsync instead of setting DataReady. The follow-up is partial, so isDefault is false on its way back. That answer then sets DataReady, which stops any loop.

An alternative would be to recompute the derived values locally. But the provider owns the formulas, so asking it again keeps a single source of truth. The new load type probably has to be handled in the request path and checked against KeptInputLoads. That still needs a look. Tests should pin down the final values. One case is switching to K1, where the kept 12 m/min and 0.08 mm give a spindle speed of 238.7324. Another is MRR on the slotting screen after the axial depth changes.